The cheer and defeat portraits in the HUD end up in the wrong place vertically once the HUD sits on a real canvas. Their horizontal slots (-50/50, -100/0/100 or -150 to 150, depending on player count) come out right, but their height is wrong: they jump off their resting line, far off-screen on a 1920 x 1080 canvas. Each portrait should keep the height and depth it already has inside the HUD and only move sideways. Each defeat portrait should match its cheer portrait. This should hold for one to four players.

The layout routine in HUDManager branches on numberOfPlayers. It assigns a new localPosition to each entry of CheerAnimationsRectTr and DefeatAnimationsRectTr. The x is a fixed local offset. The y and z come from the cheer transform's position, which is its world position. So each vector mixes local x with world y and z. The result is then written back into local space.

This only goes unnoticed when the HUD root sits at the world origin with no scale. Then world and local coordinates agree. On a screen-space canvas centred on a 1920 x 1080 screen, the root is at roughly (960, 540). A portrait resting at local y = 0 has world y = 540. Writing that 540 into localPosition.y pushes the portrait up by the canvas offset. Each later layout pass would add the offset again. That explains why the portraits look right in a bare setup and wrong in the game.

The fix is to read y and z from localPosition, so all three parts of the vector are in the same space. That keeps the vertical placement in local space and changes only x, as the comment above the branches describes. I considered switching to world position for everything, but then the fixed x offsets would stop being relative to the HUD centre. I also considered moving to the RectTransform's anchoredPosition. That would change how the offsets are measured whenever anchors are not centred, which is more than this bug calls for. Staying in local space is the smallest change that fits the x values already in use. The defeat portraits already copy their y and z from a cheer transform (the matching one for the first two slots, the second one for the rest), so I leave that pairing as it is and make it read local values too.

On edge cases: player counts of one and two share a branch, so a single player still gets two slots at -50 and 50. Counts outside one to four fall through and leave positions alone, and I don't change that. I am not touching the branch structure or the x values, only the source of y and z.

Other code mixes world and local coordinates in a similar way. SwapParticle compares its own local position against the target's local position. Those two objects probably have different parents, so that check also needs to move to world positions. The test scene helper builds the HUD at the origin, which hides this class of bug. It should place the HUD at (960, 540), as the real canvas is, so the tests run under realistic conditions. I'll check the helper's doc comment so it states that centring.

The test should pin down the outcome in exact numbers. In the two-player spawn test, each active cheer portrait should sit at local (100 * i - 50, 0). Each defeat portrait's localPosition should equal its cheer portrait's. Because the HUD root is offset in the test scene, the old code would give a y of 540 and fail. The new code keeps y at 0. The portraits for slots that are not in use should stay inactive, as the existing assertion already checks.